Tapping to download a PDF on this row saves and opens the file twice when storage permission is already granted. Without permission, the app asks twice, once through the fragment and once through the activity. One tap should produce one save-and-open or one permission prompt.

Right now the download handler stores bytesPDF and fileName in pdfData and file, then calls CheckStoragePermission. According to the comment above that call, it can already save and open the file. After that, the handler runs its own check. On M and above, with WriteExternalStorage granted, it calls DownloadPDF again. Without the permission, it calls _mActivity.RequestPermissions. Below M, it calls DownloadPDF again. So a granted tap saves and opens twice. A denied tap raises a second request through the activity, and the existing comment says only the fragment's request reaches this fragment's OnRequestPermissionsResult. The activity request is therefore a stray extra prompt that this code never handles.

The fix is to keep CheckStoragePermission as the only path and drop the duplicated block. I keep the fragment route rather than the activity one because that is the one whose result this fragment receives. pdfData and file stay set so OnRequestPermissionsResult can save the file after the user answers. I still need to confirm that CheckStoragePermission covers pre-M devices. A test should show that DownloadPDF runs exactly once per tap when permission is granted, that exactly one request goes out when it isn't, and that the file saves after a grant.